In the Forest Outpost mission, capturing the four enemy landing zones immediately counts as a win. It sets the victory flag and writes the rewards: the mission flag, 22000 cash, GoodShip, and a noctae bump. That happens even though the capture is only supposed to open the briefing of the hold phase. The mission should be won, and rewarded, only when the hold ends.

Right now the capture check in Forest1 counts the AI landing zones tagged LandingZone_Player. Once cnt_pts reaches 4 it sets GUI_TALK to 1, resets mission_time to zero and sets VICTORY to 1. It then finds the Platoon_Load object and writes to its Dropship_Cargo: niveis_Eliminate_Forest_Outpost true, newCash 22000, GoodShip 1, and noctae_status up by 10 when the sum stays at or below 90. That block duplicates what Gimme_Prize does. So the hold phase that the briefing opens has no stakes, and the rewards are probably written twice.

I'm dropping the VICTORY assignment and the reward block from the capture branch. Only the briefing start stays, and the rewards remain with Gimme_Prize at the hold's end. I'm not adding a guard to the rewards. The capture isn't a win, so the branch shouldn't touch the cargo at all. The comment above HackVictory also mentions the capture check, so it needs updating.

The test sets up a campaign, tags all four zones as player-owned and runs about 30 seconds of frames. It then asserts three things: the end screen shows no victory (-1), the Forest Outpost flag on the cargo is still false, and GUI_TALK is no longer 0.